The server configuration no longer exposes the service account type and start mode as the Windows service-process types. The server installer and server plugins still need to build and to register the Windows service with the configured account and start mode, exactly as before.

Today `ServerInstaller` assigns `config.AuthorizationSettings.AccountType` straight to `processInstaller.Account`, and `config.StartMode` straight to `installer.StartType`. That only compiles while the configuration types are `ServiceAccount` and `ServiceStartMode`. The configuration side is probably getting its own enums so it no longer needs the service-process types, which breaks these assignments. I'll cast them to `ServiceAccount` and `ServiceStartMode` at the point of use. A switch-based mapping would survive reordering better, but the cast keeps the installer small. It depends on the configuration enums having the same numeric values as the Windows enums, and I still need to confirm that. The `ServiceAccount.User` check comes after the assignment, so credentials are still set only for a user account.

The reworked imports probably also bring a second type named `Strings` into scope, which makes the name ambiguous. Here and in the plugins file I'll alias `Strings` to `SelroLia.DOCs.ServerResources.Strings`, so `Strings.Texts.ApplicationServerInstallerDescription` keeps resolving. Other uses of `Strings` across the server project still need checking. A test should check that every configured account type and start mode reaches the installer as the matching Windows value, including the `User` path.